Several integration tests check database state by building SQL strings with values written straight into the text, such as a user ID or a KKM number, and then reading rows through EvdeTec.ExecuteReaderDataTable. Each test does this in its own way, and one file even has its own private helper. I want one shared way for tests to run a verification query with parameters and get the rows back. That keeps literal values out of the SQL text, makes the checks consistent, and removes the small duplicated helpers.

Right now the GPS stack assertion runs a grouped query with "User_ID = 5" written into the SQL. It then goes through .Rows and casts to DataRow. The Z-report assertion hard-codes 'KKM-1' and reads Rows[0].ItemArray. The device test file has a private Column helper that returns Rows[0][0] from a raw SQL string. So every check mixes values into the SQL and repeats the same DataTable plumbing. The values are test constants, but this is a poor pattern to copy, and each file ends up inventing its own helper.

The device file does not yet import ServiceFixture statically, but it can, so a shared Rows(sql, params) on ServiceFixture fits. It returns the row collection and binds its arguments to positional names @p0, @p1 and so on. I'd rather build that than keep Column, because Column only ever yields the first cell and could not serve the multi-row GPS check or the ItemArray comparison. Returning rows lets callers index [0][0], take [0].ItemArray, or Cast<DataRow>() as they need. I still have to confirm that ServiceFixture has such a helper, or add it, and check how EvdeTec executes parameterised commands so that the @pN binding works with the Npgsql-style syntax. The ::text cast in the Z-report query suggests PostgreSQL.

The edge cases are typing. The user ID goes in as an int 5, and the KKM number and device SNs go in as strings. The parameter types must match the columns, or PostgreSQL will reject the comparison. The assertions themselves should not change: the same three GPS kind summaries, ChequeQty 30 with the formatted LastSentDate, the device's TimeLastSync, and the renamed "Касса 2". That way the tests still pin down the service behaviour, and only the way of reading it changes.